On the home screen, pressing Up while the focus is already on the first row of tiles moves the focus off that row to a tile elsewhere. It should stay on the first row, with the installed app tile in the downloaded row keeping the focus, so navigation feels predictable.

The test starts the home screen with a key script that presses Up six times and then Left three times. The comment says this brings the focus to the first row's first tile, the installed app, which has a menu. Today the test only checks that the TTS line for that app's content menu is logged. It does not check what happens in between. An extra Up on the top row can probably land the focus on a tile of another layer or row before the Lefts bring it back, and the test would still pass. The fix belongs in the focus handling of the home tiles, probably in one of the other files that change. There, Up on the first row should be a no-op rather than a move to another tile.

To pin this down, I'll take the shell's error log from the first "Key : Up" onward. I'll assert that no "Layer: d/apps.tab, Tile:" entry names any tile other than DOWNLOADED-0-org.example.game. I'll use a negative lookahead so an entry for the allowed tile does not match the pattern. Cutting the log at the first Up avoids false hits from focus logging during startup. The existing TTS assertion stays as it is.